The `OperatingSystem.IsWindows()` guards in the machine-identity helpers are redundant now that this code only targets Windows. `GetMachineGuid` quietly returns an empty string and `ReadWmi` throws `PlatformNotSupportedException` on other systems. The wanted outcome is simpler helpers that go straight to the registry and WMI.

Right now `GetMachineGuid` checks `OperatingSystem.IsWindows()` and returns "" when it is false. Otherwise it reads the Cryptography key from the 64-bit LocalMachine registry view inside `Read`. `ReadWmi` throws `PlatformNotSupportedException("WMI")` off Windows before building a `ManagementObjectSearcher`. These branches exist for non-Windows hosts. If the project only ships for Windows, probably through a Windows-specific target framework or a platform attribute, the checks are dead code and add noise. I still need to confirm that before I drop them, rather than inventing a new wrapper or helper. The platform analyzer must still accept the `RegistryKey` and WMI calls without the guards.

The catch is behaviour. On a non-Windows runtime, `GetMachineGuid` would no longer return an empty string, and `ReadWmi` would fail at the registry or WMI call instead of with a clear exception. Callers that depended on the empty string need a look. Tests that run these helpers should assume Windows. Any test that asserted the empty-string or `PlatformNotSupportedException` result has to go.